Duplicating a layout object loses some of its settings. The copy comes back unmirrored horizontally and vertically, with the default spacing after it, and without its page-float top/bottom placement. Users then have to redo those by hand. A duplicate should match the original in these properties.

The clone routine in LayoutObject copies a long list of properties onto the new instance one by one: FrameSize, Sizing, Rotation, Opacity, BlendMode, GroupResize, KeepTogether, KeepWithNext, the shadow and glow effects, and so on. FlipH, FlipV, AbstandDanach, PageFloatTop and PageFloatBottom are missing from that list, so a clone probably keeps whatever defaults the constructor gives them. The cause is simply that these properties never got added to the explicit copy list. I'll add the five assignments next to their related neighbours: flips beside Rotation, and the spacing and float flags beside KeepWithNext. Switching to a reflective or memberwise copy would change behaviour for reference-typed members and is a bigger move than this gap needs.

These look like plain value properties, so direct assignment should be enough. Whether any setter has side effects, such as triggering a relayout, still needs a look. I should also check subclasses that override the clone for their own copying. A test should clone an object with both flips on, a nonzero AbstandDanach and each page-float flag set, then assert the clone matches.